The USB management module cannot yet find or open a USB virtual COM port. Other transports, such as EtherCAT, already have a connect path that records what is connected in the shared communication state. USB has no equivalent. We need a way to list the USB-backed serial ports on the machine so the COM config window can offer them. We also need to open the port the user picks and start watching it. The shared peripheral type, state and info fields must be set on success or failure, and failures should go to the server log.

Today the USB module has a surveillance timer whose Elapsed handler runs on a thread-pool thread and uses a flag to skip overlapping checks. Nothing in the module enumerates ports or opens ComPort, though, so the timer has nothing to start it. The shared CommunicationConfig is now of type DriveInterface.CommConfig instead of the local structure. That old structure's doc gave 2 for EtherCAT and -1 for no connection. I'll use 4 for USB, which I still need to confirm against DriveInterface.CommConfig and the clients that read it.

For enumeration I'll query WMI Win32_SerialPort and keep entries whose PNPDeviceID starts with "USB", compared upper-cased, and return their DeviceID strings. If WMI throws, I log it through MessageToLogFile and carry on. If the list ends up empty I return Nothing rather than an empty array, so callers must check for Nothing. For connecting, I close ComPort if it is already open and build the port name from "COM" plus the Tag of the selected item in FenetreComConfig.CboSelectUSBComPort. The combo's Tag therefore has to hold per-index port numbers, which the config window must fill in. I still need to check that. Then I open the port, enable TimerSurveillanceUSB, and set type 4, state 1 and infos to the port name.

Any exception resets type, state and infos to -1, -1 and "", returns False and logs. No selection (SelectedIndex -1) or a port already in use should land in that catch. A test should confirm that non-USB serial ports are filtered out, that an empty or failed WMI query gives Nothing, and that a failed open leaves the timer off and the state fields reset.